The member names of `ExpandEditModes` do not say what they mean. Read-only fields such as an ID that cannot be changed or a layout template are marked `None`, which sounds like "not shown at all". Fully editable fields are marked `Always`. Several report fields even carry `None | Always`, which reads as a contradiction. Anyone adding a field to a design template has to guess which mode to pick. I want the mode names to describe plainly what happens to the field in expand mode. Behaviour must not change for any existing template.

In this categorized visual item template, the name, caption, description, image, category, drill-down type, drill-down target, secondary placeholder and content repository section are all marked `EditInExpand = ExpandEditModes.Always`. The layout template is marked `ExpandEditModes.None` together with `IsReadOnly = true`. The surrounding comments already describe these two groups as "stay shown in expand mode" and "read-only and not edited in expand mode". So the intent is clear in prose, but the enum names themselves say something else. That gap is the whole problem. Other templates have the same issue. The interface control and view scheme templates put `None` on names, captions, hints and tech info. The report template marks its ID with `None`, and its comment calls it "hidden in expand editing", yet the field is also flagged `IsReadOnly` and described as displayed.

I plan to rename the members: `Always` becomes `All` and `None` becomes `ReadOnly`. Then every usage across the templates gets updated in the same pass so nothing is left on the old spelling. Another option would be to keep the old names as obsolete aliases next to the new ones. I'd rather not. The enum is used only through these attribute declarations, and two names for one value would bring back the ambiguity I'm trying to remove. Each renamed member has to keep its current underlying value. Attribute arguments are compiled as values, so keeping the values leaves every template's runtime behaviour as it is.

The report template's `None | Always` combination needs care. I will carry it over as `ReadOnly | All` without changing its meaning. Whether that combination actually differs from `All` alone depends on the numeric values behind the enum. I still need to check that, especially if `ReadOnly` ends up as zero. Still, deciding what that combination should mean is a separate question from the rename.

Beyond the enum declaration and the template attributes, I have to look for anything that refers to these members by name rather than by value. Examples would be string parsing, `Enum.Parse`, persisted design XML, or property-grid code that switches on the old identifiers. Any of those would break silently at runtime instead of at compile time. Code that compares against the old members in the grid or expand-mode handling also has to move to the new names. That part would fail to compile, so the build will catch it.

A test should pin the numeric values of `All` and `ReadOnly` so they cannot drift from what the old members held. For this template, it should read the `AlfaDMember` attribute on each field through reflection. It should assert that `layoutTemplate` reports `ReadOnly` and that the other listed fields report `All`. A similar check on the report template's name and ID fields would confirm that the combined and single modes still carry the same values as before.